Validation of a product item currently misbehaves when some fields are missing. If the origin or ICMS tax situation fields are null, validation does not flag them as missing. If the barcode list is null, validation crashes with a null reference instead of returning messages. Validation should treat null like blank for those two fields and handle a missing barcode list without throwing.

Right now the checks for idTabelaA and idTabelaB use `?.Trim() == string.Empty`. When either field is null, the null-conditional gives null, the comparison is false, and "Origem#" or "Situação Tributária do ICMS#" is never added. So a null value passes where an empty string would be caught. Using string.IsNullOrWhiteSpace covers null, empty and whitespace-only in one check. That matches what trimming was meant to do. The second problem is that ListaItensCodBarras is read directly in two foreach loops and in the for loop's Count bound. A null list throws before any message is produced.

I want a null list to behave like an empty one. The fator1 count then stays 0. The `fator1 != 1` branch still runs, so its message still appears, which seems right because an item with no barcodes has no unit with Fator 1. For the foreach loops I fall back to an empty list. For the indexed loop I treat a null Count as 0, so the body never runs and never indexes a null list. Another option is a single early guard before all three loops. But that would skip the fator check's message, so I keep the per-loop handling. Inside the loop, Codigo.Trim() still throws if an individual Codigo is null. That probably needs a look too.

Tests should cover four things. Null idTabelaA or idTabelaB must produce their messages. A whitespace-only value must produce them too. A null ListaItensCodBarras must not throw and must still yield the fator message.